The statement grid only shows template columns whose names happen to be exactly four characters. Any field with a real LABEL column but a different name length stays hidden. A four-character name with no matching column can throw. Columns should appear whenever a matching LABEL column exists.

The loop over `strs` treats each entry as a column name. It decides visibility with `columnName.Length == 4` and then indexes `dgvStatement.Columns` by `LABEL` plus that name. The comment claims this skips entries without a column, such as 收件人公司 or [公司名]. In fact it is only a length heuristic. A legitimate field whose name is not four characters is silently never shown. A four-character name with no LABEL column would hit the indexer anyway, and that probably returns null and throws on `.Visible`.

I'll gate on `dgvStatement.Columns.Contains` with the same formatted `LABEL{0}` name. That ties visibility directly to whether the column exists, and I'll update the comment to match. The display-order offset inside the branch stays untouched. A test should cover three cases: a non-four-character name with a LABEL column becomes visible, a four-character name without one is skipped without an exception, and bracketed entries stay skipped.